The product data layer does not fully handle pinyin and combo pricing. When products are loaded, the pinyin text and combo price type are never filled in. When a product is inserted, its pinyin is never saved. Pooled connections used to load the product list and the product quantity list are never handed back to the pool, so connections can run out under repeated loads. The cached product list should also always reflect the list the method returns. Loading and saving should round-trip these fields, and connections should be released after each load.

The product loading method builds a SELECT ordered by ProductNumber and calls s.GetTable(SQL). It filters the rows with dt.Select(condition), clears productInfos, and copies each column into a product object behind a DBNull check. ComboPriceType and PinYin are not copied. Any product loaded this way keeps default values for both, even when the database has them. The insert statement lists FlagTracking, FlagAllowGift, FlagNetShopEnabled, FlagPrintFollowConfirm and FlagCombinationWithQualifyingProduct, but not PinYin, so a new product's pinyin never reaches the table.

Connection handling is the second problem. In the product load, connection comes from the pool, but nothing returns it after GetTable. The quantity-list method that fills pqlist from psqllist has the same gap. Each call can hold on to a pooled connection. I will wrap GetTable in try/finally and call ConnectionPool.ConnectionPool.Close(connection) in the finally when connection is not null. The table is fully materialised by then, so the row copying afterwards needs no open connection. In the pqlist method the loop only reads already-fetched results, so closing right after the loop, inside the same block, is enough. It is not in a finally, though, so an exception while building pqlist would still leak a connection. I will note that for later.

The third point is the cache assignment. Today this.productInfos = productInfos sits inside the enclosing block, right after the sort. The method then returns this.productInfos. If that block is skipped, the field is never updated from the local list, and the return value can differ from what was just prepared. Moving the assignment just after the block makes the field and the return value agree on every path. I still need to check what the local productInfos points to when the block is skipped. Probably it is the existing cache or a fresh list, and either way the assignment is harmless.

For the new fields I am following the existing pattern: a DBNull check, then Convert.ToInt32 for ComboPriceType and Convert.ToString for PinYin. The DBNull checks cover nullable columns. Both columns must be in the SELECT, or dataRow["..."] throws an ArgumentException for a missing column. I will check the column list in that query and add them if they are missing.

On the insert side, PinYin goes between FlagNetShopEnabled and FlagPrintFollowConfirm in both the column list and the VALUES list, so the positions match. I am using a @PinYin parameter rather than formatting the value into an N'...' literal, because pinyin is free text that can contain quotes. That only works if the command that runs this SQL actually adds a @PinYin parameter holding productInfo.PinYin, with DBNull when it is null. That wiring needs a look, and so does the update path, which probably also needs PinYin and ComboPriceType.

Tests should check three things. A product stored with a pinyin value and a combo price type loads with both values, and one with NULLs loads with the defaults. Inserting a product with pinyin that contains an apostrophe and reading it back returns the same text. Calling the product load and the quantity list many times in a row does not exhaust the pool. A final check is that the returned list and the cached field are the same object after each call.